The duration formatter and the two peak-amplitude routines in the recording helpers use names that say little or mislead. The total-seconds count is called `mSecond`, which reads like milliseconds. The 16-bit sample decoding uses `a`, `b` and `c`. Anyone reading or changing this code has to work out what each variable means before touching it. I want these locals renamed so the code is readable at a glance, with no change at all in what the methods return or how they format.

The time formatter divides a millisecond `value` by 1000 into an int called `mSecond`, then derives hour, minute and second from it. The `m` prefix suggests milliseconds, yet the variable holds whole seconds, and that is exactly what the comment about 3725000 becoming 3725 s describes. I'm renaming it `totalSeconds`, which matches both the comment and the arithmetic. I leave the hour, minute and modulo-60 math as it is.

The two peak routines each walk the buffer in steps of 2, stopping at length minus 1. Each one builds a little-endian short from `a` and `b`, flips negatives, and tracks `max`. I'm renaming these to `low`, `high` and `sample` because that describes the byte order and what the value is. A shared helper for the two loops is tempting, but the two loops differ. One negates with an explicit `(short)(c * -1)` cast and has braces, the other uses `c *= -1`. One is bounded by `data.Length`, the other by a `length` parameter. Folding them together would be a behavioural refactor, not a rename, so I keep each loop's shape.

The edge cases stay exactly as they are. A trailing odd byte is skipped. Negating -32768 wraps back to -32768, as the comment already notes, so a full-scale negative sample never raises `max`. All of the renamed identifiers are method locals, so nothing else should need updating here. I'll still check that the other files changing alongside this don't rely on these names in any way. Tests should pin the existing outputs: 3725000 formatting as "01:02:05", the peak of a mixed-sign buffer, an odd-length buffer ignoring its last byte, and a buffer holding only -32768 leaving `max` at zero.